A GDT request whose birth date field holds eight zeros, meaning the date is unknown, currently makes the import fail. Such requests should still be read, with the patient number, name and record type kept and the birth date left empty.

Today the GDT parser reads the birth date with DateTime.ParseExact whenever the field is exactly 8 characters long. It picks "ddMMyyyy" for versions below 3 and "yyyyMMdd" otherwise. "00000000" has the right length but is not a valid date in either format, so ParseExact throws and the whole parse is lost. Practice systems send this value when a birth date is unknown, so one bad field discards an otherwise usable record. I'll switch to DateTime.TryParseExact with the same format choice and InvariantCulture, and set DateOfBirth only when parsing succeeds. It then stays null, the same as when the field is missing or has the wrong length.

The test should feed a record of type 6302, version 02.10, patient "P-17", last name "Muster", and a 3103 field of zeros. It should assert that record type, patient number and last name are parsed and that DateOfBirth is null.